Several handover test classes each carry their own copy of the code that runs an object's script the way the app's script runner does. One test even builds the call command differently from the rest. Script invocation in tests should behave identically everywhere and live in one place.

Right now this test class and the query tests each define a private RunScript that takes an ISupportScripts, looks the script up in GetScriptDictionary, gets the entry task, and calls RunMethodAsync with a "callmethod?$id=" command built from the first shortcut segment of URLCommand. Two other tests inline the same steps for "GenerateTimeSlots". One of them, in the App tests, appends the whole URLCommand instead of GetShortCutSegment(0). That probably does not match what the runner really sends, and the duplication is how the drift got in.

I'll move one internal static RunScript into the shared helpers file, next to the existing helpers class. I'll bring it in with a using static, so call sites stay as plain RunScript(x, "Name") calls with no class prefix. The helpers file needs JALRATO.Interfaces for ISupportScripts. I'll delete both private copies and replace the inline blocks. The existing tests then run GenerateTimeSlots through the shortcut-segment form.